The game's content is too thin. Some predator, prey and special rules are never carried by any card in the deal, and some item effects are never offered by any shop item, so parts of the rules engine cannot be reached in play. The deck, the set of selectable favorites and the shop's item catalogue should be expanded so that every rule and every effect shows up. The flow tests for favorite selection and the shop then need to match the larger content.

The menu test cycles "click Favorite" a fixed number of times and expects a given favorite. Today Crocodile is two clicks away and "none" is five. The shop test expects four items on opening, buys Double Pack, uses Lucky Charm as the item the player cannot afford at 30 tickets, and expects three items after Refresh. All of these counts are tied to the current content. The new content adds more cards and items, so the counts change.

With the new roster, Crocodile is reached after three clicks and "none" after eleven, so the favorite cycle probably grows by several predators. The shop opens with six items and still shows six after Refresh. Lucky Charm may now be cheap enough to buy with 30 tickets, or may no longer appear, so the unaffordable item becomes Sharp Fangs. I still need to check its price is above 30. The rest of the flow stays as it is: buying Double Pack drops tickets from 120 to 30, Refresh costs down to 10, Double Pack stays gone, and a second Refresh warns "Not enough tickets!". I am only changing the expected numbers and the item name, not the flow being tested.

The same content change shifts the stage tests' deck size and the seeds that produce a usable deal. A coverage test checks that every PredRules, PreyRules, SpecialRules and EffectType value is present. That test keeps the content honest. The flow tests should pin the click counts, the shop sizes before and after Refresh, and the unaffordable warning on a real item.